Saving a device configuration goes wrong in a few ways. Decimal parameters are read with the machine's culture, so on a German-style system a value like "1.5" in the configuration file is misread or rejected. PASSWORD and HEX_STR_PASSWORD parameters come back from the list-based conversion as the number 0 instead of their text. A parameter that has never been set (a null value) can break the conversion instead of staying empty. Values should round-trip the same way on every machine, and unset parameters should stay unset rather than fail.

Both overloads of ConvertValueToMatchingDataType start returnValue as a boxed int 0 and switch on G7ParameterType. The overload that takes a valueList has no case for PASSWORD or HEX_STR_PASSWORD, so those fall through and return 0, which means the password text never makes it to the device. The overload without a list already sends them and every other unmatched type through the default, which turns them into strings. In both overloads DECIMAL calls decimal.Parse(value.ToString()) with the current culture. The file writes decimals with a dot, so under a culture such as de-AT "1.5" is misread or throws.

For DECIMAL I pass CultureInfo.InvariantCulture to the parse in both overloads. That matches how the file is written and does not depend on whoever runs the tool. I would rather not touch the current culture or replace characters in the string, because the format is fixed. For the passwords, the simplest and most honest fix in the list overload is to add them as fallthrough cases next to NUMBER_STRING, so they get Convert.ToString like the other overload does. UNKNOWN still has no case there and keeps returning 0. I'm leaving that alone and rewording the comment so it no longer claims the passwords are affected.

For the overload without a list, a null value should stay null rather than be pushed through Convert or ToString, so I return null early. This fits the string converter in the other file, which returns an empty string for null. The writer side also has to agree: decimals are formatted with the invariant culture, and element names go through XmlConvert.EncodeName so that a name starting with a digit, like "1st Gate", produces valid XML. That code lives elsewhere and is changing alongside this.

A test should set CurrentCulture to de-AT, read a DECIMAL parameter of "1.5" and confirm it appears as "1.5". It should then save "2.25" and check that 2.25m is written. It should also check that an unset BYTE parameter with a digit-leading name reads as empty and saves a byte correctly. The culture must be restored in a finally block.